The OK and Cancel buttons at the bottom of this selection dialog end up in the wrong place, pushed too far right and partly or fully cut off. They should sit inside the bottom-right corner of the dialog and keep that spot when the dialog is resized.

The buttons get fixed locations within a 390-wide layout. buttonCancel sits at x 302 and is 80 wide, so it should end just inside the right edge. The new comment says OK and Cancel are right-aligned, so they are probably anchored to the right. The trouble is the order of setup. All four buttons are added to panelButtons while the panel still has its default size, and only its height is set. The panel gets its real width later, once it is docked into the form with a ClientSize width of 390. When that width grows, right-anchored children keep their distance from the right edge, so they slide right by the difference and land past the intended spot.

I could drop the anchor or work out the locations from the final width. But keeping the anchor is what lets the buttons follow a resize. So I give panelButtons its full size of 390 by 46 before adding the buttons. The coordinates are then relative to the same width the panel will have in the form, and the anchors carry them correctly from there. Setting Dock before Size does not matter here, because the panel has no parent yet.

The 390 has to match the 390 in ClientSize. If one changes later, the other must change too. A check should open the dialog and confirm that OK and Cancel are fully visible at the bottom right. It should also widen the dialog and confirm the two buttons follow the right edge while buttonAllSelect and buttonAllClear stay at the left.